Order and other entity stubs in the V7 API cannot be passed as entities without explicit casts to IEntity or IBaseOrderEntity. A wrong stub would only fail at runtime. The interfaces should carry these relationships, so the compiler checks them and callers need no casts.

Today NotifyOnOrderEditScreenChanged and NotifyOnClosedOrderScreenChanged take an ICommonOrderEntity but cast it to IBaseOrderEntity before calling Projector.CreateFrom. The editor actions do the same in two places. Their stub checks cast Order to IEntity for CheckExistingEntityStub. Their ToString methods test "as IEntity" and print ToString() when the cast fails. Those casts are unchecked, so a type that does not fit fails at runtime. The casts are there because the interface types do not say they are entities. Adding more overloads that take object would only hide the problem, so I would rather make the stub and order interfaces inherit the entity contracts.

Once that holds, I pass Order and the modifier stub straight through. ToString can read Id directly, printing "null" only when the reference is null. A non-null order that used to fall back to ToString() now always prints its Id, and that change is intended. I still need to check which CreateFrom overload these calls now pick, so the projection does not change. The interface declarations and the other callers need updating too. Tests should cover CreateFrom on both screens, the stub checks for existing orders, and ToString with null and non-null entities.